The summary rows of the flow report (averages and standard deviations per column) do not build against the current statistics helpers, because the calls pass the zero-skip setting under a parameter name the helpers do not have. Separately, the cell formatter accepts an empty string and does not clearly return an empty cell for it. Blank cells should stay blank. I want the report to compile again with exactly the same per-column behaviour as now: the three speed columns skip zeros, all the other columns keep them. Empty or placeholder values should show as an empty cell.

The report builds three summary rows of 29 cells each from per-column lists: flow, area, areaa, speed, maxspeed, boatspeed, areawide, ratioArea, depth, maxdepth, riverwide, tracklength, linelength, leftdis, rightdis and the four flow-edge columns. For each column it calls GetAverage and then GetStandardDeviation with that average. Both calls pass a named boolean. The speed, max speed and boat speed columns pass true. Every other column passes false, so zero speeds are left out of the statistics while zeros in area, depth or distance count. Each standard deviation uses the same setting as its own average.

The problem is the name of that boolean. The calls write it as skipzero. The helpers they resolve to probably name the parameter check, so every named argument fails to bind and the file does not compile. This looks like part of a wider pass that brings call sites in line with the APIs they really target. Elsewhere the plan-line navigation, the config loader, the ship layer's redraw event and the survey info accessors are being renamed in the same way. I still need to look at the GetAverage and GetStandardDeviation declarations to confirm the parameter really is check and that true still means "skip zeros".

I could rename the parameter in the helpers back to skipzero, which is the more descriptive name. But the helpers may be called from other places that already use check, and changing their signature reaches further than fixing these 38 call sites. I could also drop the named argument and pass the boolean by position. That would compile whatever the name is, but it loses the visible link between each column and its setting, and the comment above the block relies on that link. So I keep the named form and switch the name to check. Every column keeps exactly the value it has now: true for the three speed columns and false for the rest, in both the average and the deviation call. Getting one of these wrong would quietly change a published statistic, so I will check them pair by pair.

CorrectStringDatas starts with num at 0.0 and returns "" when the input contains an underscore, the placeholder marker. An empty string does not contain an underscore, so it falls through to the rest of the method. That part probably parses the text into num, and an empty string there either fails or becomes a zero the report should not show. I will widen the early return so that an empty input also returns "". A null input would still fail at the Contains call before the new check runs. I will not change that here, but it is worth confirming that callers never pass null. A string of only spaces is not covered by the new check either.

Nothing else in this method should move. The summary rows still hold 29 cells in the grid's column order, the empty strings still mark columns without a summary, and the averages are still rounded to three places and formatted as "0.000" before they go through CorrectStringDatas.

A test should check that CorrectStringDatas returns "" for an empty string and still returns "" for anything with an underscore. It should also run a small data set with zeros in a speed column and in a depth column through the summary rows. The speed average and deviation should leave the zeros out, the depth figures should include them, and each row should come out with 29 cells.